The payroll print class pEmp does not build. It is declared as a complete class in more than one file of rw.dll, and this file repeats field declarations that the other file already makes, including `Summ`, `SkipNewPage`, the section flags, the header counters and the report objects. Its `using` lines also point at `pub`, `sp`, `cEmp`, `cTimeClock` and `pPrint` as namespaces that no longer resolve. The class should compile as one type spread over its files, with a single set of fields.

Here `pEmp` is a plain, non-partial class with its own uninitialised fields: `pDocSet`, the `prRpt`/`tcRpt`/`techRpt`/`servWriRpt`/`salaryRpt` report objects, `Summ`, `SkipNewPage`, and the Print*Det/Print*Summ flags with their iPrint*Headers counters. Another file declares `pEmp` in the same namespace with those fields initialised: `salaryRpt = new cEmp.SalaryReport()`, `Summ = false`, `PrintTechDet = true`, `iPrintTechHeaders = 0`. Two full declarations of one class can't coexist, and making both partial while keeping both field sets would just turn that into duplicate-member errors. So I'll make this declaration `partial` and drop its fields, keeping the other file's copies. Their initialisers matter: without them `PrintTechDet` would start false and `salaryRpt` null. The doc comments on `Summ`, `SkipNewPage` and `iPrintTechHeaders` go with the fields so they aren't lost. I still have to confirm that `pDocSet` and the other report objects are declared over there too.

For the usings, helpers such as `print` and `sr` are probably reached through a type `rw.dll.pub` now, so `using static rw.dll.pub;` brings its nested members into scope. Other files call `pub.pPrint.SetMargins` with the full prefix, so any bare `pPrint.` calls left in this file need a look for ambiguity. `pRO` needs the same partial treatment elsewhere. The main test is a clean build. Beyond that, a payroll print should still start with the technician flags true and the header counters at 0, and it should still page through the sections one page per call as before.